The client still compiles against the old Zappiti.Api.Common API library, which has been replaced by Renvetec.Api.Common. The new library renames its namespaces and several enum members: error codes, menu types and media types. As a result, this controller, which builds menus, synopses and custom categories, no longer builds. It needs to reference the new library and keep behaving exactly as before. Success and failure checks, the menu type on pushed menus, and which synopsis prefab a TV item opens should all be unchanged, so users see no difference.

Today this partial of the application controller imports Zappiti.Api.Common and Zappiti.Api.Common.Results. Its decisions rest on that library's enums. LoadMenuFromResult treats anything other than ErrorCode.NoneError, or a missing menu, as a failure, and fades the last menu back in. Otherwise it tags the new component as MenuType.Main. The synopsis coroutine goes back to the previous menu unless the fetch returns NoneError, then chooses a themed prefab by switching on MediaType, with TvShow giving "TvShowSynopsis". The associated-categories step bails out only on UnknownError. The category edit, create, update and delete paths each compare against NoneError to pick a success or error notification.

The cause is the library swap. Renvetec.Api.Common exposes ErrorCode.Success and ErrorCode.Failed instead of NoneError and UnknownError, MenuType.MainMenu instead of Main, and MediaType.TVEpisode instead of TvShow. None of the old names resolve any more. The sibling files already moving over show the same pattern. Their old code used ErrorCode.NoError or ErrorCode.None, and both now map to ErrorCode.Success. ServerRuntimeType.NasFirmware and MenuType.Classic get renamed too. So the single success value is ErrorCode.Success everywhere.

I'll keep this mechanical: swap the two using directives and rename each enum member to its counterpart, keeping every condition's shape. The failure checks stay "not Success". The categories check stays an equality test against the failure value, so other non-success codes still fall through as before. The deletion check still compares directly. I'm deliberately not tidying logic or notifications while doing this. Mixing behaviour changes into a library rename would make regressions hard to attribute.

One wrinkle is naming. Some of the other converted files import the Assets.Scripts.Helpers.ImageHelpers namespace directly. Here I'll give it an explicit alias, ImageHelpers = Assets.Scripts.Helpers.ImageHelpers. My guess is that the new Renvetec namespaces bring in a name that makes a bare ImageHelpers reference ambiguous; I should confirm against the compiler, not assume. The sibling files handle similar clashes in a similar way, with aliases for Group and Pictures and a fully qualified Settings type.

The mapping I'm least sure of is MediaType.TvShow becoming TVEpisode. I need to check the new enum's members and confirm that the server now reports TV items with that value, not some other show-level value. If it reports something else, TV items would fall into the switch's other branches and open the wrong synopsis. The same check applies to ErrorCode.Failed. The comment above that check still speaks of UnknownError, so I should confirm Failed really is the value the server sends on a failed lookup. If some other code were returned, we'd proceed with whatever AssociatedCategories holds. MenuType.MainMenu should also be confirmed as the value other code compares against when it looks for the main menu.

Beyond this file, every other partial of ZappitiController, the client, the helpers and the components need the same namespace and member renames. Any leftover reference would break the build. For tests, I want to pin down a few behaviours. A successful menu result pushes a component whose MenuType is MainMenu at index Menus.Count. A failed or null result fades the last menu in and pushes nothing. A TV item opens the TvShowSynopsis prefab, while a non-Success fetch returns to the previous menu. Success on create, edit and delete shows the matching information notification and reloads the current menu. A Failed categories result stops that coroutine.